The comparison graph view model no longer builds against the reworked comparison events: the event kinds it listens for have been consolidated, and the upload code now raises a single "add" kind. Uploading data should again refresh the graph and add the new series, deletions should still drop the matching series, and the frequency axis should still be computed correctly.

The handler in this view model branches on ComparisonEventType. Clear empties the graph. UpdateSome calls UpdateGraph with the event count and then AddAsyncSeriesToGraph. Delete removes a series, but only when the event's SeriesType contains this view model's seriesType, compared case-insensitively. The upload path elsewhere now raises ComparisonEventType.Add instead of AddData. So I map the data-added branch to Add and the delete branch to Remove, leaving each branch's body and the series-type filter untouched. Keeping a separate old member for each producer would split one concept across several names, so I use the consolidated ones. Any other producers or listeners of the old names probably need the same update, and I still need to find them.

In the same method, the sample-frequency conditional picks a double from the analysis results or falls back to sampleData.SampleFrequencyHz. That property is probably no longer a double, so I cast it explicitly to keep both branches double. The Nyquist calculation in MHz stays the same. A test should raise Add with a count and check that the graph updates and gains the series. It should also check that Remove drops only a matching series, including the "_AVG" averaged case.